In the main-phase presenter, several local names do not match what they hold. The voice playback parameters are named as if they were background-sound parameters. Loop variables over the movie setting data are called `kv`, as though they were key/value pairs, or `charaDatas`. The BGM slider callback argument is `arg0`. A button index is `setNo2`, and the window that gets moved aside is `camWin`. These names mislead anyone reading or changing the audio and window code. I want them renamed to describe what they hold, with no change in behaviour.

The presenter sets up character movies, audio, sliders, and the right-hand motion buttons. When a voice clip exists, it builds an `AudioManager.VoiceManager.PlayParam` and passes it to `N_AudioManager.Instance.Voice.Play`, but the local is called `bgsParam`. The file also uses the BGS channel for per-character sound in `CharaVolumeSetting`, so that name points a reader at the wrong channel. I will call it `voiceParam`. No assignment changes: ID, StartTime, the volume product of `charaVoiceVolumeList` and `_charaVolSettings`, and LoopFlg all stay as they are.

Several loops go over `_view.charaMoviesView.movieSettingDatas` and name the element `kv`, or `charaDatas` in one place. The elements are `MovieSettingData` objects, not key/value pairs, so `kv` is plainly wrong. The local function `CharaVolumeSetting` takes a `MovieSettingData kv` parameter as well. I will use `movieSettingData` everywhere, to match the element type and the name the voice-playback block already uses. The one place to check is that no scope ends up with two variables of that name. The voice block's `movieSettingData` lives in a different method from the reset-button lambda, the initial `MotionCngAction` loop, and the right-button handler. `CharaVolumeSetting` is a local function whose parameter would shadow any outer local of the same name. In C# that is an error only if the enclosing method also declares `movieSettingData` in an overlapping scope. I need to look at the rest of that method before relying on the name. The compiler will catch it either way.

The BGM slider lambda takes `float arg0` and never uses it. It reads `mainSlider.value` instead. Renaming the argument to `value` costs nothing and makes the signature readable. I am deliberately not switching the body to use the argument. That would be a behaviour-adjacent edit, and this change is only about names.

In the right-button setup, the captured index is `setNo2`. The other place that wires the same buttons already uses `pushNo` for the same thing, so I will use `pushNo` here too. Each loop iteration still copies `bNo` into a fresh local before the lambda captures it. Capture semantics stay the same, and every button keeps its own index.

For the focus move of the first and fourth characters, `camWin` holds the neighbouring character's window, index 1 or index 2. That window gets dropped to sorting order 0 and moved onto the focused window's recorded position. Nothing in it is a camera, so I will call it `sideWin`. The two branches stay separate and identical in shape. Merging them into a helper would be a structural change beyond this task.

Nothing outside this file refers to these locals, since they are all method-scoped, so no other file needs to change. There is no logic to test. The check is that the project compiles and that a quick play-through behaves exactly as before. Voice plays and loops at the scaled volume. The BGM slider updates volume and label. Reset restores scale 0.8 and y -26 and saves. Each motion button triggers its own index. Focusing the first or fourth character moves the adjacent window as before.